Placing a WebCaptcha on a page in the Visual Studio designer does not set up the handler that serves its image. The page shows no image until someone adds the WebCaptchaImage.axd entry to web.config by hand. The captcha should register that handler in web.config once per site when it is dropped, however many captchas the site has. Page authors also need an EnableCaptchaImageRegeneration setting that controls whether users may request a new image.

Right now WebCaptcha has no Designer attribute, so it gets only the default design-time behaviour. The handler that draws the image, keyed by the guid the captcha leaves in the session, has to be registered manually. The slider and month calendar are getting their own designers through the same attribute form. I want WebCaptcha to name Infragistics.Web.UI.Design.WebCaptchaDesigner in the design assembly, and that designer should write the httpHandlers entry. The handler class becomes CaptchaImageHandler, probably to match the type name the designer writes, and that name has to resolve against the WebUI assembly. Existing web.config entries and any code that names WebCaptchaImageHandler still need a look, because the old name stops resolving.

Regeneration is a plain ViewState bool that reads as true when unset, which matches DefaultValue(true). The designer can then edit it, and the markup stays clean when it is left at the default. How the rendering or client script uses it still needs checking. The test should build a site with a bare system.web config and add two captchas. It then checks for exactly one httpHandlers add entry, that its path is WebCaptchaImage.axd, and that its type loads from WebUI. Adding a second captcha must not duplicate the entry.